The data access layer for accounts and the other entity facades carries members that seem to have no role any more. These are single-record lookups by ID, a record count, and a delete-by-where-clause on the account DAO. They are also awkward as written. The ID lookup fails with an index error when no row matches. The count pulls every row just to count it, and the facade re-runs it on every property read. I want these members gone from the account DAO and the entity facades, so the surface people maintain matches what the application actually uses.

AccountDAO has three public members of interest. GetByPrimaryKey builds a parameterised SELECT, fills a DataTable through the private shared GetDataTable helper, and reads Rows(0) with no check, so a missing ID ends in an exception rather than Nothing. DeleteWhere appends a caller-supplied clause to a DELETE statement and hands it to AccessDb.Update. Count selects every row from Accounts and returns Rows.Count. On each facade, a Count property calls the DAO's Count on every read and stores the result in m_Count, which nothing else reads. A GetX(ID) function on each facade simply forwards to GetByPrimaryKey.

As far as I can tell these are leftovers that the application no longer reaches. Before removing anything, I still need to search the whole solution for callers of GetAccount, GetAccountType, GetAnnual, GetAccrual, GetCategory, GetApplicant, the facade Count properties, and DeleteWhere. If a caller turns up, fixing GetByPrimaryKey's empty-row handling and rewriting Count as a COUNT query would be the alternative. I'm choosing deletion over repair because unused code with latent faults is worse than no code. Keeping m_Count as a cache isn't worth it either, since the property never actually caches.

Removing GetByPrimaryKey leaves GetDataTable, the private shared helper, with no caller in this class as far as I know. That is only true if GetAccountsWhere and the other remaining readers load their data some other way, probably through AccessDb.GetDataTable, and I need to confirm that before deleting the helper or the build breaks. CreateCommand and the connection-closing helper stay because the insert and update paths probably still use them; I'll check. On the facade side, each Count property and GetX function goes, along with the m_Count field. The constructors and the List-returning Where methods stay as they are. The facades for AccountType, Annual, Accrual, Category and Applicant also call GetByPrimaryKey and Count on their own DAOs. Those DAOs probably carry the same members and should be trimmed the same way, which still needs a look.

No behaviour that remains should change. The test to pin down is that the solution compiles with no references to the removed members. GetAccountsWhere, and the matching list methods on every facade, should return the same rows as before for a given where-clause. Inserts and updates through the DAOs should still open and close their connections cleanly.